The updater code has misspelled and meaningless identifiers that make it hard to read and review. Examples are a `fileNmae` parameter and opaque locals like `str2` in the loop that moves downloaded files into place. Similar typos appear across the Update project. These names should be cleaned up so the code says what it does. Behaviour must not change.

In this file `CreateTempDownloadFileName` takes a parameter spelled `fileNmae` and just appends `TempFileExtension` to it. I am renaming it to `fileName`. The loop that applies a finished update is harder to follow. It takes each path under `TempDownloadFolder` and slices off that folder prefix into `stringFileName`. It joins the rest onto `Environment.CurrentDirectory` as `str2`. Then it deletes any existing file there, or creates the missing directory, and moves the downloaded file across. Neither name says what it holds, so I am calling them `relativeFileName` and `targetFileName`.

This is a pure rename. The substring bounds, the delete-or-create branch and the `File.Move` call stay exactly as they are. No test should see any difference; the existing update-apply behaviour just needs to still compile and pass. The same kind of cleanup is due elsewhere in the project: `fileMame` in the generate methods, `serizlizer` in `ReadXml`, and the `btnCnacel` handler. The button name probably also lives in the window's XAML, so that file needs a look too or the build breaks. I am not touching the separate `LastedAvailableVerssion` spelling here, because it is a member used beyond this file.